The dialog-result handler for the VAT-rate change confirmation in mainresrvations has a misspelled name, "uopdatetvayesno". Please give it a correct, readable name so it is easy to find. The rename is cosmetic: the confirm and cancel flow must keep working exactly as before.

When a VAT rate changes on already-paid reservations, the code subscribes uopdatetvayesno to dlg.OnDlgResult and shows an okcancelbox. The handler unsubscribes itself first. On result 0 it starts the journal pass by resetting updateingtvaforashow_resapos. Any other result restores the old prices and reopens the properties panel. The only problem is the typo "uopdate" in the method name. It makes searching for the handler awkward, but it does not change behavior.

I rename it to updatetvayesno and update both references in the same pass: the += subscription before okcancelbox, and the -= inside the handler itself. If either reference were missed, the code would not compile. A mismatch would also be dangerous, because the handler would stay attached and fire again on the next dialog. The method is private (no access modifier), so callers elsewhere are unlikely, but I still search the project for the old name. The summary comment needs no change. A test should confirm that confirming still runs the journal pass, that cancelling restores the old rates, and that the handler runs only once per dialog.